Every IItemsProvider implementation accepts a queryConditions dictionary in FetchRange and GetTotalCount, but the dictionary has no effect on what comes back. Callers can think they are filtering when they are not. The provider contract should only take inputs that actually matter, so it describes truthfully what paging and counting do.

Today FetchRange(startIndex, length, queryConditions, out milliseconds) and GetTotalCount(queryConditions) in this PCRSystem provider accept a Dictionary<string, string[]>, and the page and the count never depend on it. The data depends on provider state such as groupId and system. The comment in GetTotalCount already says the count has to use the same groupId and system as FetchRange, or the virtualized list size will not match the rows it receives. I don't want to make the dictionary actually filter. That would mean changing each server call, and the count would still have to filter exactly the same way as the page. Dropping the parameter makes the contract honest and keeps count and pages built from the same fields.

This can't be done one file at a time. The IItemsProvider<T> interface and every implementer, including the Query, matrix-key, license, IP program and radio-info providers, change signature together. Every caller, probably the virtualizing collection, has to stop passing conditions, and I still need to check those callers. Method bodies stay as they are. A test should confirm that GetTotalCount matches the total number of rows paged out through FetchRange for the same groupId.